The entity list misbehaves when it shows the contents of a block. Choosing any entity type other than arcs gives wrong results, because block entities are collected as arcs whatever type was asked for. Apart from circles, block rows are also dropped when their owner is not the selected layout's block. Two display faults come with this. The hatch properties icon lands in the wrong column. The MTEXT rectangle width is shown as if it were an angle converted to radians. Block listings should show the right entities of the chosen type, the hatch icon should sit in the image cell, and widths should show as plain lengths.

When a BlockName is given, the code walks LorveLiaControl.DXF.Blocks[BlockName].Entities and fills ents with every entity whose CodeName is "ARC". That literal ignores entityName, the type the user picked. So for any other type, ents holds only arcs. Each per-type branch then sets addToList to false for anything not in ents, and that empties the listing. The block filter has to compare against entityName.

The second cause is the owner test. Every branch other than CIRCLE keeps a row only if its Owner equals selectedLayout.AssociatedBlock and addToList is true. An entity inside a block definition is owned by that block, not by a layout's associated block, so the test rejects it. The old comment says isBlock is read only by the CIRCLE case, where it lets rows through regardless of the owner test. The other cases never got that treatment. I am giving every branch the same form as the circle case: the existing condition ORed with isBlock. I could instead compare Owner against the named block's record, but that would make this one path different from the CIRCLE case that already works. Doing the same thing everywhere is easier to maintain across about thirty near-identical branches. I am also rewriting the comments so they no longer claim that only circles use isBlock, or that the owner test always applies.

There is an edge case. The OR also bypasses addToList, so in a block listing the ents membership check no longer filters anything. That is fine only if the collection each branch iterates is already restricted to the block's entities when BlockName is set. I still need to check how the outer loop picks its source for a block. If it iterates the whole drawing's entities of that type, isBlock alone would let in entities from outside the block. The condition would then need to keep the membership test. Outside a block listing isBlock is false, so the layout behaviour stays exactly as it is, including the effect of switching layouts.

The hatch branch overwrites the image cell after EndImgColumnEntityList with a properties icon, a tooltip and the "hatchprop" tag. It addresses that cell as ColumnCount - 2, the column before the last. The image column is the last one, so the icon and tag land in a data column. Click handlers that look for "hatchprop" probably check the image cell, so the tag should go at ColumnCount - 1. All three assignments have to move together, or the icon, tooltip and tag will sit in different cells. I still need to check whether any click handler hard-codes the -2 index.

In the text branch, cell 5 passes txt.RectangleWidth * 0.017453292519943295 to ToFormattedUnit. That factor converts degrees to radians. It is right for the rotation in cell 4, which goes to ToFormattedAngle, but wrong for a width. It looks copied from the line above. Cell 5 should show the raw RectangleWidth as a length.

For tests, I would load a drawing with a block that holds several entity types, such as lines, points and hatches. Listing that block by each type should give exactly that block's entities of that type, with no arcs substituted. A layout listing should still show only entities owned by the selected layout's block. A hatch row's last cell should carry the icon image, the "Display hatch properties" tooltip and the "hatchprop" tag. An MTEXT entity with a known rectangle width should show that width unscaled in cell 5.